The role-object-field permission report always shows role, object, subsystem and class names in Simplified Chinese, even for users working in another language such as English. It should show names in the user's own language. It should also not fail when a field has no owning entity.

In CreateTemplateTableSql the locale is hardcoded as 2052. That value probably drives the FLOCALEID joins against the _L name tables, so every user gets Chinese names whatever their session language is. The context already carries the user's locale, so I'll take base.Context.UserLocale.LCID instead. The sibling user-object-field report has the same hardcoded 2052 and should get the same fix. If a language has no _L row for some item, that name probably comes back empty. I'm not adding a fallback to 2052 here.

While building FFIELDNAME, the code dereferences field.Entity.Name without a check. A field with no entity would throw and break the whole report. I'll write an empty string for the bracketed entity part in that case, which keeps the "[entity].name(key)" shape. The test helper needs an lcid parameter that is passed into the context. The test then runs the report with lcid 1033 and English rows seeded in T_SEC_ROLE_L, V_META_OBJECTTYPE_L, T_META_SUBSYSTEM_L and T_META_TOPCLASS_L. It should check that the role, object, subsystem and top-class name columns come back as the English names.